The HTML export has no test for a linked piece of text that also carries two bookmarks at the same position. We need to know that every anchor opened inside such a text is closed before its span ends, so that the exported page stays well formed.

Nothing in the export code is changing here. The goal is to pin down how `HtmlExport` handles a page where `DrawText` writes a linked string ("x" pointing at a URL) and `AddBookmark` puts two bookmarks, "One" and "Two", at that same vertical position. Bookmark anchors and the link anchor overlap, so this is an easy place for an `<a>` to be left open across the closing `</span>`, or for the link anchor to wrap a bookmark. The existing tests already use the `Document`, `Page`, `Sink` and `HtmlExport().Export` setup, so I reuse it and set an Arial 12 font before drawing.

The assertion matches `sink.Page` against a pattern: inside a span there is a named anchor that is closed and empty, then the link anchor holding `<nobr>x</nobr>`, then `</span>`. The `[^>]*` parts keep it loose about attribute order. It does not pin down which of the two bookmark anchors lands where, only that the span holding the text opens with one closed named anchor ahead of the link anchor and ends with everything closed. How the second bookmark is actually emitted probably needs a look in the export code if the pattern fails to match.